The ASV reader and writer hard-code the ASCII unit separator (31) and record separator (30) as bare numbers. These magic values are hard to read and easy to get out of sync. They should be referred to by name from a single shared definition, with no change in behaviour.

Right now _ReadRecordAsv treats a character as a value terminator when it is 31 or 30, and it leaves the loop after recording the value when the character is 30. _WriteRecordAsv writes (char) 30 after the last value and (char) 31 between values. Nothing in these spots says that these are the ASCII unit and record separators, and reader and writer each repeat the literals on their own. I want named constants on CsvFile, CSV_ASCIIUNITSEPARATOR and CSV_ASCIIRECORDSEPARATOR, that both sides reference. I'm putting them on CsvFile, not making private constants in each class, so there is one source of truth. That means checking that CsvFile declares them with the right values, probably as char constants so the writer's buffer assignment needs no cast.

Behaviour must not change. The reader's comparison against an int read from the buffer still works with char constants. A round-trip test that writes records with several values through the ASV writer and reads them back should pin this, checking that the separators land at the expected positions.